The ads service should no longer be registered as the provider of interstitial ads in the game context. Only rewarded ads should come from it. Separately, mystery box results carry a box identifier that nothing uses, and it should go from the reward payload.

Right now the context creates one AdsService and binds it to both IRewardedAds and IInterstitials. The goal is for interstitials to no longer come from this binding, so I drop the IInterstitials bind and keep the IRewardedAds one. I still need to check that nothing injects IInterstitials and would now fail to resolve. If something does, it needs another binding or has to stop asking for it. The other option is to strip interstitial support out of AdsService itself. That is wider than needed here, so I only change the registration.

In the mystery box path, the handler returns with a warning when there is no box. Otherwise it builds a MysteryBoxData and grants each of the box's rewards. It currently copies box.id into boxId. Since boxId is being dropped from MysteryBoxData, I construct it with no initializer. Any readers of boxId elsewhere need a look. A test should check that opening a box still grants every reward, and that the no-box case still warns and returns.